Several source files carry using directives for namespaces they no longer reference. This includes the WebPortalEditor Internal, Model and Validation namespaces and Common AxTypes and BaseClasses. The clutter hides real dependencies and draws IDE warnings. These directives should go, and the build must behave exactly as before.

This file imports the WebPortalEditor Internal, Model and Validation namespaces, plus DORRATRO.Core.Web.Common.AxTypes and DORRATRO.Core.Web.Common.BaseClasses. The code probably uses none of their types, so the directives are dead weight. They suggest coupling to the portal editor and the common base classes that is not really there. The same pattern runs across other files, such as unused Sketch, Operators and MultiLang imports, so I am cleaning them in one sweep rather than file by file. The remaining imports stay: AjaxPro, Basic, Collections, the Desktop controls namespace, Web.BaseClasses, EnumHelper and ExtensionPacks.

The main risk is that an unused-looking directive actually supplies an extension method or resolves an ambiguous type name. Removing it would then break the build or quietly bind to a different overload. I still need to check each file for extension calls and same-named types before I drop its imports. The test is simple: the solution compiles cleanly and existing tests pass unchanged. No behaviour should differ.